The startup timestamp used as the log file-name stem depends on the machine's regional date format. On cultures that use slashes or other separators, the name can contain characters that are invalid in paths, or look inconsistent. Log file names should follow one fixed format everywhere.

Right now StartupTimePath calls DateTime.Now.ToString() with no format, so it uses the current culture's general date/time pattern. The stem is then cleaned by replacing dots, spaces and colons. That cleanup assumes a dotted day.month.year date with a colon-separated time. On a culture such as en-US the default pattern yields slashes and an AM/PM suffix. A slash is not replaced, so when the stem is combined into a log path it probably acts as a directory separator or makes the path invalid.

Adding '/' to the replace chain would only patch one culture. Other cultures bring their own separators and ordering. I'd rather pin the source string with the explicit format "dd.MM.yyyy HH:mm:ss" under InvariantCulture and keep the existing replacements, which then turn it into something like dd-MM-yyyy_HH-mm-ss on every machine. HH gives 24-hour time, so no AM/PM can appear. A test should run under a culture with slash dates and check that the stem contains only digits, hyphens and one underscore. The code that builds the log file names from this stem probably needs no change, but I should check whether anything parses the old names.